Two bugs in the car game controller. First, at low speed the player's speed gets clamped using the wrong value, so slow acceleration behaves strangely. Second, the crash counter goes up for cars the player never actually hits. Both should behave correctly.

In the branch where speed is below maxSpeed / 3.5, the code accelerates speed by maxSpeed/10 and then overwrites it with UtilInst.limit(accel, 0, maxSpeed / 3.5f). That clamps the acceleration value instead of the speed just computed, so the acceleration step is thrown away and speed becomes whatever accel is, capped at that bound. The fix is to pass speed to the limit call, which is plainly the intent of the accelerate-then-limit pattern.

In the collision loop, numberOfCrashes++ runs for every car that reaches the check, before testing whether the player is slower than the car and whether UtilInst.overlap confirms contact. I'll move the increment inside the overlap branch so only a real collision counts. This probably also changes any score or stat that reads numberOfCrashes, which is worth checking. A test should assert that a nearby car with no overlap leaves the count unchanged, and that low-speed acceleration raises speed up to, but not past, maxSpeed / 3.5.